When saving or loading a text file in Intelli Custom Resumes Express, the file dialogs don't open in the user's Documents folder as intended. The literal "My Documents" text is not a real path. Both dialogs should start in the user's actual Documents folder, whatever the system or language.

Right now both the SaveFileDialog and the OpenFileDialog set InitialDirectory to the literal string "My Documents". That is a display name, not a path. The dialog probably treats it as relative or can't resolve it, so it falls back to some other folder. The fix is to resolve the real folder with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). That handles redirected profiles, localized folder names and different Windows versions without hard-coding anything like a user-profile path plus "Documents".

The DefaultExt and the "Text Files|*.txt" filter stay as they are. Only the starting directory changes, and it has to change in both the save and open handlers so they behave the same. GetFolderPath can return an empty string if the folder isn't available. In that case the dialog should just use its own default, which is acceptable. A test should check that the dialog's InitialDirectory matches the resolved Documents path for both the save and the open action.